Right-clicking a group in the task-group tree opens a menu that acts on whichever group was last selected, not the one under the pointer. "连接调度器" and the other entries can then hit the wrong group. The menu should act on the group that was right-clicked.

Today the treeViewGroup_MouseClick handler reads TreeView.SelectedNode when the right button is released. A right-click does not change SelectedNode, so the menu and its handlers work on the last left-clicked group. My fix in the handler is to set SelectedNode from GetNodeAt(e.Location) before building the menu, and to keep the old selection when the click lands on empty space. I prefer this to passing the node into every menu handler because those handlers already read SelectedNode, so they all follow without further edits.

This test file sets tree.SelectedNode itself and then right-clicks the tree as a whole. That only works by accident and would hide the bug. I'll route the right-click through the node-taking Ui.RightClick overload, which clicks at the node's bounds. The test then depends on hit-testing, so it pins down that the menu follows the click and not any earlier selection.